The machine/resource choice form still checks the planning type under its old machine name, which no longer fits the renamed planning types used across the project. A scheduling (ordonnancement) planning must still get the "Choix machine" title and the "Toutes les machines" root node in both trees. Every other planning type keeps its resource wording, consistent with the other forms.

Today this form compares `_oPlanning.Type_Planning` with `eTypePlanning.Machine` in three places. One is `Formulaire_Localiser`, which sets the window title. The other two are the tree-building routines, which set the text of the root node `ptrNodeRaciner`. The planning-type enum is being renamed throughout the project. The machine case becomes `eOrdonnancement`, `ePlanningPersonnes` becomes `eMixte`, and `ePlanningMarqueurDate` becomes `Service`. Once that lands, `Machine` probably no longer exists, so these checks would not build.

I will point each check at `eOrdonnancement` and leave the else branches alone, so every other planning type keeps the resource wording. I could add an alias or compare the underlying numbers. I won't: an alias leaves two names for one planning type, and numbers hide intent. Only this one enum value is referenced here. Many other forms need the same rename, and any place left on the old names still needs a search. A test should check both sides. An ordonnancement planning gives the machine title and "Toutes les machines" in both trees. A non-ordonnancement planning takes the other branch.